The main window no longer builds. Several UI events point to handlers that do not exist, and the file-dialog result checks do not compile inside the window class. Because of this, the SharePoint connection panel's Connect button, the Microsoft 365 logout button and the header refresh button have nothing behind them. I want the project to build again with these controls working. Connect should validate and save the connection settings, then connect in the background. Logout should sign the user out fully and return to the connection panel. The header refresh should re-run the connection refresh.

This window is a partial class whose members are spread across several files, and the UI wiring refers to members that none of them define yet. Clicking Connect, clicking Logout and pressing the mouse on the header refresh element all need handlers here. The other files are getting their missing pieces at the same time: `LoginToSharePoint`, an `OpenConnection` that takes a show-import flag, a one-argument `ShowMessage`, and a few counter fields. This file also needs a `tryFixXmlOnce` counter. It is probably read by the cache-loading or XML-repair code, so I still need to check where it is used.

The `DialogResult.OK` comparisons fail for a specific reason. Inside a WPF `Window`, the name `DialogResult` in an expression binds to the window's own `DialogResult` property, which is a nullable bool, rather than the WinForms enum. The import-settings dialog, the export-settings dialog and the folder browser all compare against `.OK`. I will fully qualify these as `System.Windows.Forms.DialogResult.OK`. The local declaration in `ButtonBrowse_Click` sits in type context and resolves correctly, so it can stay as it is. Qualifying each comparison is a small change and leaves the existing usings alone. Adding an alias instead could shift how other references resolve.

The Connect handler checks `ConnectionSettingsValid()` first and returns early if the settings are invalid. The address and scan folder are updated in memory as the user types but are not saved yet, so I call `AppSettingsF.Save()` before connecting. Otherwise the background login would use values that were never saved. Next it clears any previous error, shows "Connecting to SharePoint..." with the progress bar, and hands off to `_backgroundWorkerConnectToSharePoint`. I am reusing the existing worker rather than logging in on the UI thread, because the login can block. One thing still needs a look: `RunWorkerAsync` throws if the worker is already busy, and nothing here stops a second click.

Logout has to clear every piece of connected state. It opens the `Logout365` window with this window as owner, so the web session is cleared. It disposes the file system watcher and sets it to null so scans stop being processed. It drops `_clientContext`, clears and saves `MFAUser`, and blanks `LabelLoggedInAs`. It switches the processing display off and reopens the connection panel with the import button visible. Disposing the watcher through null-propagation covers the case where the user logs out without ever connecting. The header refresh handler simply calls the existing `RefreshConnection`. It uses `MouseDown` because the header element is probably not a button.

Tests should cover four things. Connect with invalid settings should not save and should not start the worker. Connect with valid settings should save the in-memory address and scan folder before the worker starts. After Logout, the context and watcher should be null, `MFAUser` should be empty in the saved settings, and the connection panel should be open. Cancelling any of the three file dialogs should leave the settings unchanged.